The data grid refresh routine is hard to read and maintain. Nearly every access to the grid goes through a repeated `(dataGrid as System.Windows.Controls.DataGrid)` cast: BeginInit and EndInit, the selection settings, header visibility, row height and the column-count checks. The same kind of redundant casting clutters related grid, checkbox and thumb code. I want the grid configured through plain, direct member access so the refresh logic is readable and any real type mismatch shows up at compile time. The grid must behave exactly as it does today, including ending initialization on every early-return path.

Right now the refresh routine starts by clearing `arrayTypes` and calling BeginInit on the grid. It then sets AutoGenerateColumns to false, SelectionMode to Single, SelectionUnit to FullRow and AlternationCount to 2, and picks All or None for HeadersVisibility from `showHeader.Value`. After LoadColumns it sets RowHeight from `RowHeight.Value` and applies column styles. It checks the column count twice to decide whether to visit the dummy screen tag. EndInit appears in three places: two catch blocks that return early, and the normal end of the method. Every one of these accesses repeats the `as` cast.

The cast adds nothing. Removing it is safe only if `dataGrid` is declared as the WPF DataGrid type. Before I touch anything I need to confirm its declaration, because the bare accesses will not compile otherwise. The neighbouring code I'm cleaning up points the same way: `((DataGrid)dataGrid).Columns` in the column-index and header-animation code, `(AbstractGObject)this.GraphicObject` in the thumb handler, and `(DispatcherObject)...Component` in the checkbox accessors. Each of those targets already appears to have the needed static type, so the casts are noise. The checkbox Dispatcher.Invoke calls also carry an `(Action)` cast on the delegate. I'll drop that too, but I should confirm the compiler still chooses the same Invoke overload.

I could keep a typed local such as `var grid = (DataGrid)dataGrid;` at the top of the method. That would only hide the problem. If the field is already DataGrid, the local is pointless. If it isn't, the field's type is what should change. Using the member directly keeps the code consistent with the other files where I'm removing the same casts.

On behaviour: with `as`, a value of the wrong type would have become null and thrown a NullReferenceException on member access. With a correctly typed field, that case cannot arise. A null field throws the same way before and after. The important invariant is that BeginInit stays paired with EndInit. The catch blocks that return early must still call EndInit, and the final EndInit must stay after RefreshStyles. I'm leaving the control flow untouched, including the `foundmatch` condition and the `strTag ?? string.Empty` fallback.

A test should refresh the grid and check that AutoGenerateColumns is false, SelectionMode is Single, SelectionUnit is FullRow, AlternationCount is 2, and RowHeight matches `RowHeight.Value`. It should toggle `showHeader` to cover both HeadersVisibility values. It should also drive the failing-tag path and confirm the grid has left its initializing state, since an unmatched BeginInit would quietly block layout.